Our tools quietly change the machine-wide PowerShell execution policy whenever they launch a shell. The RemoteSigned policy command carries no scope, so it targets the default scope and the change outlives the tool's own session. On machines where the tool is not elevated, the command fails and writes an error into the captured output or logs. The policy change should apply only to the shell that each tool starts, so the machine's persistent execution policy is never altered. This needs to hold everywhere the tools issue policy commands.

Nearly every place that builds or writes the PowerShell preamble sends the same sequence. First it runs Get-ExecutionPolicy, sometimes with -l and sometimes appended to ExecutionPOLICY_LIST.log. Then it sets RemoteSigned with -Force, then AllSigned with -Scope Process, then Bypass with -Scope Process. The RemoteSigned line is the only one without a scope. Set-ExecutionPolicy uses LocalMachine when no scope is given, so this line tries to change a persistent, machine-wide setting. That needs elevation. Without it, the line fails and the error ends up in whatever captures the output: the tw writer in the utility helper, or the file appended to in the PSExeFileName variant.

The narrowest fix is to add -Scope Process to the RemoteSigned line and keep -Force so no confirmation prompt stalls the redirected stdin. I could drop the line instead, since a later Bypass at Process scope probably decides the effective policy wherever that line follows. But one variant in the utility file writes only the RemoteSigned line before calling "powershell.exe " + arguments, with no AllSigned or Bypass after it. Deleting the line there would change behaviour. I also considered moving the policy onto the launch arguments, but these commands go in through stdin, and that would be a bigger restructuring than the problem calls for. Scoping keeps the order and intent of every sequence and removes only the persistent side effect.

The same string appears in several shapes. There are Commands.Add entries in three places in this file, a direct StandardInput.WriteLine here, three spots in the utility class (one plain, one before the nested powershell.exe call, one formatted with a redirect), and a strings list in another tool that loads HPCMSL. All of them need the same edit, or one caller keeps touching the machine policy. The padding and redirects around each string stay as they are. The Get-ExecutionPolicy lines and the later AllSigned and Bypass lines stay untouched.

A test should collect the generated command lists, or capture what is written to the process's standard input. It should assert that every Set-ExecutionPolicy line includes -Scope Process, so a new caller cannot bring back the unscoped form. A manual check on a non-elevated account should confirm that Get-ExecutionPolicy -l reports the same LocalMachine value before and after a run.